The escaping of single quotes in values built into SQL text is done by two private helpers with different names, spread across different files of the same partial MOMIntegrationPortal class. They do exactly the same thing, but each file keeps its own copy. Any future fix or tweak then has to be made twice and can easily drift. I want every method that builds INSERT or UPDATE text from caller-supplied strings to go through one shared routine. Behaviour must stay exactly as it is today, including how null values end up in the statement.

Right now this file has a private static EscapeSqlText that returns null for null and otherwise doubles every single quote. Another file of the same partial class has EscapeSqlString, with the same body written slightly differently. Between them they cover the inserts into Reg_ExceptionReportSubChannel, IB_Entities, IB_AppSys and IB_AppType. They also cover the dynamic SET lists for entity, app-type and message-type updates, and the MOM_MsgType schema update. Every string value placed inside '...' in those statements passes through one of the two helpers. Numeric IDs such as iOriginAppSys, iAppSysID or iParentID go in unquoted and unescaped.

The problem is duplication, not wrong output. Because MOMIntegrationPortal is partial, both helpers are members of one class under two names. A reader can't tell whether they differ on purpose. If someone later extends one of them, say to handle another character, half the methods would behave differently from the other half. So I'll delete both and have every call site use a single EscapeSqlLiteral, defined once where all the partial files can reach it. I still need to check where that definition fits best and confirm it isn't already declared somewhere else in the class.

I could keep one of the existing names and delete the other, but either name would tie the shared helper to one file's history. A neutral name that says it escapes a literal reads better at the call sites. Switching to parameterised commands is a bigger question. The DbUtility calls used here, ExecuteNonQueryAndCloseConnection, GetDataAndKeepConnection and GetDataAndCloseConnection, all take a ready-made SQL string. Moving to parameters would mean checking what DbUtility offers and reworking every method. That goes well beyond consolidating two identical functions, so I'm leaving the statement-building code itself as it is.

The edge cases come down to keeping null handling identical. Both old helpers return null for null input. With string.Format, a null argument becomes an empty string, and string concatenation treats null the same way, so a null value produces ''. The shared helper has to return null too, not throw or produce "null". This matters especially for ExtendProperties in the update methods, which is appended to the SET list even when it is null. Values containing braces are fine because string.Format does not reparse its arguments. The helper must not alter anything other than single quotes, and the surrounding conditions such as the Trim() checks stay as they are.

Beyond the two files I'm editing, I need to search the rest of the project for any remaining EscapeSqlText or EscapeSqlString calls. Other partial files of this class, or other classes, probably still reference one of them. Removing the definitions will turn those into compile errors, which at least makes them easy to find. I'll change each of them to the shared name as well, so nothing is left pointing at a helper that no longer exists.

A test should check that the shared helper turns a value like O'Brien into O''Brien and doubles consecutive quotes individually. It should return null for null and leave an empty string empty. Strings containing backslashes, braces or percent signs should come back untouched. An end-to-end check on one insert, such as the IB_AppType one with an apostrophe in FriendName, would confirm the generated statement is unchanged from today's.